The detector for the CR family of wire lists names what it finds with internal labels: "CCF", "ECF", "NET" and "BD/NDF". Those labels match none of the format names the program shows and writes (CR 2000, 3000, 5000BD, 5000CCF, 5000ECF, 8000CCF, 8000NDF). As a result, a detected CR file cannot be matched back to the format it came from, and the format tests cannot check detection. Detect should report names that line up with the writer names, with formats that share one layout reported under one combined name, and opening a detected file should still read it correctly.

Today the detection routine looks at which header sections and punctuation a file contains. It sets ftype to "CCF" when it sees a CCF header, "ECF" for an ECF header, "BD/NDF" for a headerless file with colons, quotes and semicolons, and "NET" for a NET section with dashes and commas. Further up, the reading code selects on TypeLine with the same strings and calls ReadCCF, ReadNET or ReadOther. These labels are private to this file. They are not the names the CR writers are offered under, so nothing relates a detection result to a writer variant.

The fix is to rename what detection reports, not to change how it decides. CR 2000 is the NET layout, so "NET" becomes "2000". The CCF layout is shared by 3000, 5000CCF and 8000CCF, which cannot be told apart from the file alone, so it becomes "3000/5000CCF/8000CCF". ECF exists only as 5000ECF. BD and NDF share a layout, so that label becomes "5000BD/8000NDF". I could keep the old labels and translate them somewhere else, but that adds a second table that can drift out of step. Using the display names directly keeps a single vocabulary. The slash-joined names state the ambiguity honestly and do not guess one variant.

Two places have to move together. These are the ftype assignments and the Case labels in the reading Select. If a Case label is missed, the file falls through and is not read at all. Every other comparison against these ftype strings, probably in the format selection or the UI, still needs a search so that nothing still expects the old short names.

Tests should pin each CR writer variant to its detected name. That means 2000 detects as "2000"; 3000, 5000CCF and 8000CCF as the combined CCF name; 5000ECF as "5000ECF"; and 5000BD and 8000NDF as "5000BD/8000NDF". After detection, the file should read back with its components and nets. The new FormatsB tests table expects exactly these names.